In the report migration selection, the "Check All"/"Uncheck All" caption shown for a report's templates is worked out from every template of every report, not just that report's own. A report whose templates are all ticked can still show the wrong caption because of another report's templates. The caption should depend only on the templates of the report it belongs to.

This converter receives a DataView. Today it casts the view's Table to the AdhocReportTemplateDataTable and counts IsDefault rows across that whole table. The view is probably a child view filtered to one report through the AdhocReport_AdhocReportTemplate relation, so its Table still holds the templates of every report. As a result, countZero (no unticked template) and nonZero (no ticked template) describe the whole dataset rather than the rows the view exposes. The fix is to enumerate the view itself: cast each item to DataRowView, take its Row as an AdhocReportTemplateRow, and run the same two Where/Count checks over that sequence. I could build a filter on AdhocReportID against the table instead, but the view already holds the right rows and respects whatever RowFilter was applied, so reading from it is simpler.

There are edge cases. A report with no templates leaves both flags true, and countZero is checked first, so it still yields "Uncheck All". The comment needs rewording from "table is empty" to "the report has none". The lazy sequence is enumerated twice, which is fine at this size. A test should cover two reports, one with all templates ticked and one with some unticked, and confirm that each caption reflects only its own rows.